The test that runs the app against an unreachable web service only checks that the "Erro" dialog has some text. Any message passes, including one from an unrelated failure. It should confirm the dialog reports a connection problem, so the test actually guards the connection-failure path.

Right now the test finds the RadMessageBoxForm through TelaUi.Form, checks that its title is "Erro", and only asserts that MessageText is not blank. Other work is going in at the same time, including an instance CryptorEngine wrapper that calls SyvaVia's SolvaDex.CryptorEngine to encrypt the web service credentials. If any of that broke, for example an exception during encryption, an error box would probably still appear with some text, and the test would stay green for the wrong reason.

I'll tighten the check to require "connect" somewhere in MessageText, compared with StringComparison.OrdinalIgnoreCase. That covers wording like "Unable to connect" or "connection refused" without tying the test to one exact string. The exact phrasing may depend on the runtime or on localized messages, so a case-insensitive substring is the more stable choice. The path and ApplicationName assertions stay as they are.